The WMS versus ERP stock-divergence search builds a query that can glue "order by" straight onto the preceding text, for example right after the "w" alias when no filter is set. The result is invalid SQL and the search fails. The query should always be well formed.

The query string ends with the derived table alias ") w", then an optional inner join on produto.tb_produto, then " where " plus Sql when Sql is not empty, and then "order by w.nm_produto". The join fragment ends with a space, but nothing else guarantees one before "order by". When neither EM nor Pesquisa has a filter and Sql is empty, the text reads "w" followed directly by "order", which yields "worder by". When Sql is non-empty and has no trailing space, its last token runs into "order" the same way. Only the join-only case, or a Sql that ends in a space, happens to work.

The fix is to put a leading space in the "order by" literal. That is harmless even when a space already precedes it, because extra whitespace means nothing to SQL. I prefer this to adding a trailing space wherever Sql is assembled, since that is spread out and easy to miss again. A test should cover the unfiltered search, the join-only path, and a filtered Sql, and check that each produces parseable SQL ordered by nm_produto.